The performance-collection code in the VMMonitor namespace builds with a pile of compiler warnings about locals that are assigned but never read. These include a PerfCounterInfo fetched and then ignored, a dnsName string that is reassigned repeatedly, ArrayList instances named temp that are created and never used, an unused exception variable, and a set of timestamp variables around the QueryPerf call that feed nothing. This noise hides real warnings and makes the collection loop harder to read. I want this dead code gone while collection behaviour stays exactly the same.

The load routine first queries the host. It takes vmhd.HostSystem as the entity, fetches the available metric ids for interval 20, and filters them through getAvailableCounters into a Hashtable. It then builds a PerfQuerySpec array from the keys of that table and calls getPerfStats. After that it does the same for each powered-on VM and stores each VM's metric ids in perfMetricHash under the VM name. The refresh loop sleeps, checks runFlag, and repeats the host pass and the per-VM pass, reusing the cached metric ids. Along the way the code keeps setting dnsName to vmhd.DnsName or vmData.name, and it allocates a fresh ArrayList into temp. Nothing reads either of them. The queries are built from entityMor, pmArr and keysList.

The same pattern appears elsewhere. In getAvailableCounters, a PerfCounterInfo is cast out of counterInfoMap[counterId] and never used. The dedup check just below it only looks at counterId. In the method that calls VIM_SERVICE.QueryPerf, six DateTime values and their minute, second and millisecond parts are captured before and after the call. Nothing compares or logs them, so they look like leftover timing scaffolding. The catch for ThreadInterruptedException names a variable e that the empty handler never touches.

The fix is to delete all of these. I considered keeping the timing values and logging them, but the task is to remove noise, not add diagnostics. Turning the warnings off with a pragma would hide them without cleaning anything up. Dropping the exception variable name and keeping the empty catch leaves the behaviour the same: an interrupted sleep still falls through to the runFlag check.

One edge case needs a look before I remove the PerfCounterInfo line. The explicit cast runs on every counter that the check above it does not skip. If counterInfoMap[counterId] held something other than a PerfCounterInfo, the cast would throw an InvalidCastException today, and after removal it would not. A missing key returns null, and casting null to a class does not throw. So the only behaviour that could change is that exception on a mistyped entry. I should check how counterInfoMap is filled; it is probably built only from PerfCounterInfo values, in which case removal is neutral.

While I'm in the initial VM loop, I also want to pass vmData to getPerfStats instead of re-casting vmhd.vmList[i]. That is the same object taken from the same index earlier in the loop, so the call receives an identical argument, and it matches how the loop already uses vmData. The indentation of that loop's closing braces is uneven. I'll leave it alone so that nothing but dead code changes here.

There is no new behaviour for a test to pin down. The check is that the project builds without the unused-variable warnings for these locals. An existing or manual run should show host and VM figures collected exactly as before, both on load and after a refresh interval. It should also show that stopping the monitor during the sleep still exits the loop when runFlag is false.